Warnings in the installment (splátky) code of ShellOkno, such as the rodcis=0 notice and the "Splátka bez prepočtu" notice, still go through the old ShowMessage helper. The rest of the application is moving to one common message routine. These should match, so users see consistent notices.

Two spots in ShellOkno still call ShowMessage with a caption and a text. One warns when RT.Val of rodcis is 0 before it builds the "insert into splatky" statement. The other runs when lBezPrepoctu is set: it tells the user that only a manual change to the installment calendar is possible, then returns true. The same swap is happening in the Utilities functions, SplatkovyKalendar, FilterOkno and the other ShellOkno parts. So this is a project-wide move to OZT, and ShowMessage is probably being phased out.

I switch both calls to OZT and keep the same two arguments in the same order, caption first and message second. Control flow stays as it is. The rodcis=0 path still goes on to the insert, and the lBezPrepoctu path still returns true right after the notice. I should check that OZT resolves here the same way ShowMessage did in this partial class, since other files call it as Utilities.Functions.OZT. A test should confirm that both notices still appear with the same caption and text, and that neither branch changes its outcome.